In GameModeToggle, the field that tracks whether spectator mode is on is called `toggle`. The name says nothing about what the flag means, so the Update logic and the method that disables the player are hard to follow. Rename it to say what it tracks, with no change in behaviour.

Right now `toggle` starts false in Start. The method that deactivates `player` sets it to true, and Update only checks for Space and Escape while it is true. The comment in Update already has to explain that those keys are only handled once spectator mode is on, which shows the name does not carry its meaning. A reader seeing `if(toggle)` can't tell what state is being tested, or whether it ever flips back.

I'll rename it to `isSpectating` at every use: the declaration, the assignment in Start, the check in Update, and the assignment after `player.SetActive(false)`. The field is private, so nothing outside this class can reference it, and there's no serialized data to migrate. Unity only serializes public or [SerializeField] fields. I'm not changing the Space and Escape handling. A quick check that entering spectator mode still lets those keys work is enough.